When the server is unreachable, tapping "signin" leaves the sign-in panel stuck on the loading overlay, or shows a day list that was never fetched. The panel should close cleanly. Opening it again once the server is back should fetch the current day and show it normally.

A new test pins this down. It disposes `game.Server`, runs "signin", and expects neither "加载中" nor "第1天" on screen. So a failed request must hide the loading overlay and must not render the day list. Today the sign-in panel probably waits on the request's success path only, so a connection failure leaves it stuck. The fix should go wherever the request callback ends. Every non-success outcome needs to close the panel and hide the overlay, so this should not be a timeout or a stale-data fallback. The sibling level-loading theory test treats "no server" the same way as bad JSON. I should check that the sign-in callback handles a malformed body the same way.

The second half matters too. The test then starts a fresh `GameServer`, repoints `HTTPManager.Proxy`, and expects "第1天  <- 今天". So the failure must not cache an empty result or leave a flag that stops the panel from requesting again. Each time the panel opens it has to issue a new request rather than reuse the earlier response.